Scale and time-scale assignments across the game scripts are written as odd expressions like `1*1.0f` and `0*1.0f` instead of plain numbers. This makes simple show/hide and pause/resume code harder to read. Clean these up to plain literals without changing any behaviour.

In the game-over panel script, `Start` hides the object by setting `localScale` to `new Vector3(0*1.0f,0*1.0f,0*1.0f)`. When an end condition holds, it shows the panel and "obnew" with `1*1.0f` components. The multiplication adds nothing. Each argument is already a float constant (0f or 1f), so the noise only hides the intent, which is hiding at zero scale and showing at unit scale. The same pattern appears in the intro panel, guiScore medals, hidden, control_select, frantic_in and loadlevel, including `Time.timeScale=1*1.0f`. I want all of them written as plain literals for consistency.

Plain integer literals like `new Vector3(1,1,1)` and `Time.timeScale=1` convert implicitly to float in C#, so the values stay identical. I could use `Vector3.one` and `Vector3.zero` instead. I keep literal components because that stays closest to the existing style across the files. Nothing new needs a test. At most, a check that panels still start hidden and appear at full scale on game over confirms the behaviour is unchanged.